The final boss death script keeps the mothership in a field called `go`, a generic name that says nothing about what it holds. Anyone reading the sink-and-roll code in Update has to trace back to Start to learn what moves. The field should be named for the mothership, with behaviour left unchanged, so the death sequence reads clearly.

Today Start looks up "Boss10MotherShip" and stores it in `go`. It also enables emission on the SmokeBlue particle system under it. While that object exists, Update moves it down by Time.deltaTime*10 on y and rotates it around its own position on Vector3.forward by Time.deltaTime*5. The name `go` is the only problem. Renaming it to `motherShip` in the declaration, in Start and in Update is enough. This fits the same kind of renames in the nearby boss scripts, such as `countsp` becoming `gunIndex` and `b` becoming `aimedFireOn`.

The field is private, so no other script or Inspector binding should depend on the name, though I will still check with a quick search. I will keep the redundant double assignment to position as it is, so this stays a rename only. The null check and the smoke lookup path stay the same. No test needs to change. A manual check should confirm that the mothership still sinks and rolls after the final boss dies.